The pause menu code is hard to read and review. Almost every decision is first stored in a throwaway boolean called flag, flag2 and so on, then tested on the next line. The control-panel loops use locals named gameObject and gameObject2, which hide the component's own gameObject property. The accelerator-label checks use flag4 and flag5, which say nothing about what they hold. The wanted outcome is the same menu behaviour in every mode and setting, written so that each condition and variable says what it means. That makes future fixes to control schemes and multiplayer handling easier to get right.

Most branches in PauseMenu_EZ first copy their condition into a local boolean and then test it. Examples are the multiplayer check before GlobalEventController.disable_Resume, the StateNum == 0 checks in controlToggleAccel and controlToggleFlip, the wrap-around checks in controlsLeftArrow and controlsRightArrow, the career and quick-race checks when quitting, and the restart path. Every one of these conditions is a plain comparison or field read with no side effects. Testing the expression directly in the if is therefore exactly equivalent: it is evaluated once, at the same point, and yields the same value. I'll do that everywhere and keep each condition's wording as it is. The existing comments stay beside the branches they describe.

The two showControlPanel overloads each loop over controlPanelsLeft and controlPanelsRight and deactivate every entry. The loop locals are named gameObject and gameObject2. The first name hides the inherited MonoBehaviour gameObject property inside the loop body, which invites a misreading. I'll rename them leftPanel and rightPanel in both overloads. The loops keep their shape: the shared index counter is reset to 0 between them and the bounds check against Length is unchanged. I'm deliberately not collapsing the two overloads or pulling the loops into a helper. That would be a structural change, and this pass is only about clarity with no risk to behaviour.

In the parameterless showControlPanel, flag4 and flag5 record whether auto-accelerate is on and a Label_Accellerator child can be found under the active panel. I'll call both hasAcceleratorLabel. They sit in the sibling if/else branches that choose the right-hand or left-hand panel, so reusing the one name in both blocks compiles. The value still comes from the implicit conversion of GameObject.Find's result to bool, so a missing child still reads as false. The Find is still repeated before setting active to false. I'm leaving the path string, including the Accellerator spelling, untouched, because it has to match the object name in the scene.

The edge cases are the ones the code already handles. In controlsLeftArrow, decrementing below 0 wraps the scheme to 3. In controlsRightArrow, incrementing above 3 wraps it to 0. With scheme 3, the flip and auto-accelerate buttons turn grey and flip is ignored. With control flip off, controlRight is stored as 0. In multiplayer, returning to the pause panel disables resume again. Rewriting the conditions keeps every comparison operator and bound exactly as written, and I'll reread each one against the old temporary to confirm it.

Nothing outside this class reads these locals, so no callers need to change. The related gui_settings, Achievements and CreditHandler classes are getting the same kind of naming cleanup at the same time. That work is independent and shares no identifiers with this class.

There is no dedicated test for this menu. What matters is unchanged behaviour, so a check should cover these points:
- Toggling auto-accelerate writes controlAutoAccel as 0 or 1 and updates GameManager.
- Toggling flip updates user_settings_ControlFlip and controlRight.
- The arrow buttons cycle the scheme through 0..3 in both directions with the wrap.
- Opening the control panel activates exactly one panel on the correct side and hides the accelerator label only under auto-accelerate.
- Quitting sets the right main-menu launch flag for career and quick race.